The invoice save routine is hard to read because several of its local names say nothing about their purpose. The SQL command object is called `withBlock`, the flag that decides whether a stock link is built is called `E1`, the document number is held in `evraknoAyrac` even though it is no separator, and the counter read from the numbering table is `EvrakNoIntV2`. I want these renamed to descriptive names that match the surrounding Turkish naming, so the validation and numbering logic can be followed and maintained. Behaviour, SQL text and the transaction must stay exactly as they are.

Right now the save routine creates one `SqlCommand` on `Baglan` and stores it in a local called `withBlock`. It then reuses that one command for every query in the method. It checks the customer in CARKART under the `CariKisit` restriction, then the depot in DEPO, the stock card in STKKART, the service card in HIZMET, the invoice type in FATFISTIP and the stock slip type in STKFISTIP. It also reads and bumps the EVRAKNO counter, updates IRSFIS with the new invoice reference, and is passed to `UserDetayTan1.Kaydet` inside the transaction. The name says nothing about any of this, and it reads like a leftover of a `With` block. I'm renaming it to something that plainly means "the command".

`E1` starts as true. It becomes false when the user agrees to continue despite one of three things: an unknown stock card, an invoice type with no stock slip type, or a stock slip type that is not registered. At the end it is handed to `manage.StokBaglantisiKurma`. The comment near that assignment already has to explain what `E1` means, which shows the name is not doing its job. I'll name it after what a true value stands for, which is that the stock link is to be set up, and update that comment to use the new name. The property it feeds reads oddly next to that meaning, because its name suggests "do not set up". I'm not touching the property or the value passed. Whether the name of `StokBaglantisiKurma` matches its use in `ManageFatura` still needs a separate look.

`evraknoAyrac` holds the document number. It starts as the trimmed text of `txtFatFisEvrakNo`. It stays as typed when the user filled it in, and it becomes empty when the format code is 0. Otherwise it gets the formatted NO column from EVRAKNO. In the end it is written to `Fisler.FATFISEVRAKNO1`. "Ayrac" means separator, which is misleading here. `EvrakNoIntV2` is really the raw EVRNO counter that gets incremented, so both get names that say that.

I'm deliberately doing a pure rename and not restructuring. It would be tempting to split the command into a `using` block per query, or to fix the string-concatenated SQL in the STKFISTIP, EVRAKNO and IRSFIS statements while I'm here. But that would change behaviour. In particular, the single command carries the transaction that is assigned before the IRSFIS updates and the `Kaydet` call, and it also holds the parameter-clearing sequence. Mixing those changes into a readability pass would make review much harder. Any of that belongs in its own change.

The edge cases are all about not missing an occurrence. Every `CommandText`, `Parameters.Clear`, `AddWithValue`, `ExecuteReader` and `ExecuteNonQuery` on the command must switch over. So must the `Transaction` assignment and the argument passed to `Kaydet`. Each of the three places that set `E1 = false` must switch, as must the `if (E1)` guard that makes the unknown-stock question appear only once, and the final assignment. The `withBlock1` alias for `GridViewFaturaKalem` is a separate variable, and I'm leaving it as it is. Since these are locals in one method, the compiler will flag anything I miss, and nothing outside the method should be affected.

For verification, the save flow should behave identically afterwards. An empty document number with a non-zero format code should still get prefix plus zero-padded counter and advance EVRNO by one. A typed number should be kept. Declining any of the confirmation questions should still close the connection and stop the save. Accepting an unknown stock card should still ask only once and pass the same flag value to `ManageFatura` as before.